The sale ledger form has small code-quality problems that make it harder to read and maintain. The financial-year date helper is called through a misspelled class name, which spreads the typo to every caller. A tenant-ID local is read at load but never used, a region label misspells "Syncfusion", a statement ends with a stray double semicolon, and the sale-date parse keeps a needless culture variable. The wanted result is a tidier form that behaves exactly as it does today.

Today the form's load path calls SetFinancialYearDatesAndSearch, which gets the start and end of the current financial year from the helper with the misspelled name SetFanicialDate and puts them into sfDateTimeFrom and sfDateTimeTo. Right after that call, the load code reads GlobalConnection.gLoggedTenantID into a local named tenentid that nothing uses. The sale-date handler parses the grid's SaleDate text with TryParseExact, format "dd/MM/yyyy", through a local provider1 that only holds CultureInfo.InvariantCulture. The grid-settings region is labelled "Synfusion", and the SelectionController assignment ends with ";;".

The main job is correcting the helper's name. The class itself is probably renamed elsewhere, so every caller has to move with it. The other ledger form that uses the same helper gets the same fix and loses its own unused tenantID local. I still need to search the project for any other reference to the old name, because one missed caller breaks the build. I'm not adding an alias under the old name, since that would keep the typo alive. The tenant-ID local has no side effects worth keeping: reading the static field changes nothing, so dropping it is harmless. Inlining CultureInfo.InvariantCulture into the TryParseExact call passes the same value and makes the extra local pointless. Fixing the region label and the double semicolon changes nothing at runtime.

Behaviour has to stay the same. The date pickers still open on the current financial year, and the user still has to press Search. A SaleDate that doesn't match dd/MM/yyyy still leaves dateTime at DateTime.MinValue, and the result still only reaches the console. A test should pin down that the project compiles with no leftover references to the old class name, that both pickers get the financial-year bounds on load, and that a valid dd/MM/yyyy string parses to the same date as before.